The rank-checking user control is hard to follow because its code reaches controls, counters and helper methods through opaque names such as o4gedPcnS3, qfqe4XxZux, tt7C7sM4xV and jqULoNSKnv. Most of these are just second names for members that already have readable names, and the comments repeat the opaque names. I want the control's code and comments to use the descriptive names directly, and the redundant aliases removed, so maintainers can see what each line touches. Behaviour must not change: same checks, tooltips, grid binding, threading and button states.

Today the click handlers, the worker methods, the index check and Dispose all go through aliases. In the partial class, expression-bodied properties map names like a4LDyxCDHN to resultsPanel, qfqe4XxZux to resultsBindingSource, I7VDTQtVqc to resultsGrid, o4gedPcnS3 to linkPathEdit, BnhDzMZIew to listSiteCombo, FG2D1gQXM4 to listMemo and IYgeHVgrAC to resultsActionButton1. DigSiteInfo carries similar forwarders: MTIioDWpqtL calls SetKeywordType, zn9iooqSsDl calls SetName, iomio4mPm7c calls GetName. None of them adds anything except a second, unclear name, and it is unclear why they exist at all. Reading a handler means looking each one up.

The obvious alternative the code suggests is to add yet more readable aliases next to the opaque ones, as was done with gridRank or pnlIndependent. I would rather not grow the alias list. Instead I point each reference at the underlying field or the existing readable method, and then delete the aliases and forwarders that nothing uses any more. The readable legacy aliases such as gridRank, lookDetail and SetSearchEngine probably still have callers elsewhere, so I leave them alone. Members that are real declarations rather than aliases get new names: tt7C7sM4xV becomes SetButtonStatus, jXRLttIQC6 SetDigSite, tZZLA1VPEq GetDigSite, HWACV0hQLd RefreshUrlCombos, Ij7Cq6c4Ft and GjnCzRlbEh become RefreshListAndSummaryOnImport and RefreshListAndSummaryOnCache, zxdLdH2oHT RefreshListAfterUpdate, AliLi2eEK2 ShowIndexQueryResult. The counters jqULoNSKnv, hGoLyTFVLK and y7PL4u0nfZ become counter2, counter3 and counter1, cwvLHvAgnE becomes components, and QyiLm8751J becomes keywordAddedHandler.

The care point is that several aliases share a target, and one handler uses two different combos. BnhDzMZIew resolves to listSiteCombo while dehD6WOdtl resolves to textSiteCombo, so the invalid-URL branch shows its tooltip on listSiteCombo but focuses textSiteCombo. A pure rename has to keep exactly those targets, so I map each alias by its declared body, not by guesswork. Whether that focus target is right deserves its own look later. Likewise o4gedPcnS3 and sstLSde6YF both mean linkPathEdit, and awrDMWdRAM and dehD6WOdtl both mean textSiteCombo.

Comments need the same treatment, since many of them explain the code in terms of the old names, for example the pairing of SetButtonStatus(false) in the click with SetButtonStatus(true) in addCacheImport_OnCompleted, and the counting notes for counter2 and counter3. The Chinese literals such as "查询" and the enum values stay as they are.

Other files have to move in step. The designer-side partial loses the opaque properties. The helper classes that touch z3MLWGUW5t, WpELY96oyc, aP9DZktC7I and similar switch to firstProgressBar, secondProgressBar and statusProgressBar3, and FromWebTask calls DigKey rather than QilC4KicwU. The ranking control's SetProgress and its KeywordAdded event use the counter and handler names. The declarations of the renamed methods and fields must be renamed wherever they live, or the build breaks. Any leftover use of a deleted alias will show up as a compile error, which makes the sweep self-checking.

For verification the build is the main guard. Beyond that, a test should pin down that after a click resultsBindingSource.DataSource is null, so the index button's as-cast yields null and shows the NoOptCacheKeys tooltip. It should also check that a free-level user gets the tooltip on linkPathEdit or listSiteCombo and no run starts. Finally, it should confirm that counter2 counts every pair while counter3 counts only matched rows, and that buttons are re-enabled on completion. The same results before and after show the rename changed nothing.